The "Дата окончания действия" (DateEnd) field rejects end dates that lie in the future. Its upper allowed bound is fixed at the moment the static field is created. Records whose validity runs past today cannot be entered. Future end dates should be accepted, up to the largest representable date.

DateEnd is a static readonly DescDateField. It is built with a lower bound of 2000-01-01 and an upper bound of DateTime.Now. The upper bound is probably a maximum: it sits right after the minimum, and I am inferring the constructor signature from the argument order. That bound is wrong in two ways. An end-of-validity date is naturally in the future, yet the field caps it at "now". And because the field is static, "now" is the time the type was initialized, so in a long-running process the limit falls further behind each day.

The fix is to use DateTime.MaxValue.Date as the upper bound. Using .Date keeps the value at midnight, in line with the other date-only bounds, and avoids the 23:59:59.9999999 tail. I leave the lower bound, the null argument and the DescrFlags.Nullable flag as they are. Other Desc*Field declarations that use DateTime.Now as a maximum probably need a separate look. A test should check that an end date well after today, for example years ahead, passes validation, and that dates before 2000-01-01 are still rejected.